The Windows network device has three problems with how it ends a connection. If a caller connects and then disconnects right away, from a continuation that runs as the connect completes, the disconnect is refused because an operation is still reported as pending. A normal disconnect from our side makes observers see a problem, because the read that the close interrupts gets reported as a failure. Disposing the device leaves the socket open. Any caller that chains connect and disconnect, or drops a device without disconnecting first, is affected. Each case should close the link cleanly and report success, with no spurious problems.

The callback that ConnectAsync hands to BeginConnect completes pendingOperation and only clears the field after that. A continuation attached with ExecuteSynchronously runs inside SetResult, so when it calls DisconnectAsync it still sees pendingOperation set and gets "Operation is pending". My fix is to keep the TaskCompletionSource itself in a local, not just its task, clear the field first in the callback, and complete the local after that. Keeping the source in a local also covers the case where the callback runs before BeginConnect returns. I could have made the continuation asynchronous, but that would only hide the problem from our own code, and callers are free to attach their continuations however they like.

The catch in the read loop calls NotifyProblem for every exception. When DisconnectAsync closes the client, the read that is in flight throws, and observers get a problem even though nothing went wrong. I will report the exception only if the stream that failed is still the current stream and the state is not Disconnecting. That way a genuine failure on the live connection is still reported, while a stale read, or one torn down by our own disconnect, stays quiet. DisposeManaged is empty at the moment, so I will have it call DisconnectAsync. I still need to check how DisconnectAsync behaves on a device that was never connected.

For the tests, I will pull the "far end reads end of stream" check into a small helper, because it is needed in several places. The test will subscribe for problems before a plain disconnect and assert that none arrive within 500 ms after it. To pin down the race, a HasChangedTo handler will block on Connected until the continuation has been attached. The test then connects, disconnects synchronously inside the continuation, and asserts that the disconnect succeeded and that the accepted client sees the link closed. A final case will dispose a connected device and check that the remote end reads end of stream.